The optimizer cards give no usable guidance. A user cannot tell what switching a card on actually changes, what switching it off restores when nothing was saved, or that some cards work through Run tool or GameLoop Studio rather than a switch. Nothing warns when a tweak is a bad idea, such as High performance on a laptop or disabling indexing for someone who searches by content. Each card should explain in plain words how to use it and when it is not recommended, and card search should match that text. Failures should also be reported in the status bar.

Right now the window builds the optimizer cards in BuildOriginalCards: a three-column UniformGrid added to the body. Just above it is a helper that sums up backed-up changes as a count plus "Verify checks current values". Nothing I can point to gives a card its own explanation. So the Details area probably shows only generic text, and search can only match titles or short descriptions. A user switching on "unpark" or "sysmain" has to guess what is written and what comes back on restore.

I want the how-to text and a caution line to live in this window class, in two static dictionaries keyed by module id. One holds the usage text shown under Details, which card search also matches. The other holds the ending of a "Not recommended if …" sentence. I could put these strings on the module definitions instead, but they are presentation copy, and the window already owns how a card reads. A lookup table also gives a simple fallback. A module missing from the usage table keeps the generic switch text at the card, so a new module never shows an empty Details section. The caution text is only the end of the sentence. The card supplies "Not recommended if", so every caution entry starts in lower case unless it opens with a name such as GameLoop or Windows, and ends with a full stop.

The text has to be true to what each module does. That is the risky part, and I still need to check every sentence against the module code. The fallbacks on switch-off differ. Power and ultimate go back to the earlier plan or Balanced. Unpark goes back to the saved values or the 10% default. SysMain goes back to Automatic and indexing to Automatic (delayed start). Game mode and recording fall back to fixed registry values. The "Administrator access is required" notes on unpark, ntfs-access, sysmain and indexing must match what the cards actually demand. So must the unavailability notes on power and ultimate, and the remark that the High Performance profile leaves ultimate out. Resources, graphics, cleanup and background are not plain switches. Their entries say to use Run tool, GameLoop Studio, quarantine or the process list. Cleanup moves files into quarantine and does not delete them, and background puts saved priorities back on exit. If any of that is wrong in the modules, the text is wrong too.

The keys must match the module ids exactly: "game-mode", "gpu-preference", "ntfs-access", and the rest. A typo fails quietly. For usage it falls back to the generic text, and for caution the line probably just disappears. The card-building code still needs a look to confirm it reads the caution table with TryGetValue and leaves the line out when no entry exists, rather than printing a dangling "Not recommended if".

I also need a Status(title, detail, color) method. Failure reporting calls it, and it joins title and detail and forwards them to Say. The status bar's colour is fixed with the window, so the colour argument is accepted and ignored. I keep that parameter so the callers can stay as they are. The doc comment has to say plainly that colour is not used, or someone will later expect red error text.

A test should check that every known module id has both a usage and a caution entry, and that no key in either table is an unknown id. It should check that each caution entry reads correctly after "Not recommended if", starting lower case unless it opens with a name, and ending with a full stop. It should also confirm that a search term found only in usage text, such as "Superfetch", finds the sysmain card. And a test should check that Status puts title and detail into the status bar text, whatever colour is passed.